In the stereoscopic output path, two things are wrong. First, the "aspect ratio per frame" modes (side by side and top and bottom) compute the aspect from the right eye's width over the full height, e.g. 401/600 for an 801x600 frame, when per-frame should mean the whole frame, 801/600. This distorts the image. Second, after each eye is rendered, the render-target surface fetched for the copy to the back buffer is never released, so a surface reference leaks every frame. Both should be fixed.

Looking at the two stereo render branches, after PerformRendering each one calls device.StretchRectangle and passes device.GetRenderTarget(0) inline as the source. In SlimDX-style wrappers, GetRenderTarget hands back a new Surface wrapper that holds a COM reference. Nothing disposes it here, so every frame each eye leaks a reference. That probably keeps the surface alive and can make a later device reset fail. The fix is to bind the result to a local, sideTarget, in a using statement and do the stretch inside it. I keep backBuffer alone, since it is clearly owned elsewhere. Both branches have the same pattern, so both need the change. I prefer using over calling Dispose by hand because the Direct3D9Exception catch around the call means StretchRectangle can throw, and using still releases the surface when it does.

In GetStereoscopicSideSizeAndAspectRatio, the per-frame case computes ((int)fullSize.X - halfWidth) / fullSize.Y. That is the right eye's width, which only happens to be close to half the frame. For top-and-bottom it is just as odd, because the full width is the right answer there. Per-frame aspect should be the whole frame, so it becomes fullSize.X / fullSize.Y. The doc comment has to change with it: it currently states 401/600 as the intended result, and it should say 801/600.

A test should check that, for an 801x600 frame, both per-frame modes return 801/600 for both sideIndex values. It should also check that the per-side modes still return each eye's own rectangle ratio, 400/600 and 401/600. The surface leak is harder to unit test. A device reset after many frames, or a check that the reference count is stable, would show it.